The piggy bank's balance display and anything else that reacts to balance changes go stale in two cases. After the game starts they show nothing until the first change. After the bank is broken and reset to its initial deposit, they keep the old amount. Both should reflect the real balance immediately.

Right now the piggy bank controller subscribes OnPiggyBankBalanceChanged to SignalOnPiggyBankBalanceChanged during setup but never runs it for the balance it already holds. Whatever that handler drives stays uninitialised until some later currency change goes through the bank. Break increments TimesBroken and assigns Balance = InitialDeposit, but it dispatches nothing. The Balance assignment probably does not notify anyone on its own, so listeners still hold the pre-break value.

I'll call OnPiggyBankBalanceChanged(Balance) right after subscribing, and dispatch the signal explicitly in Break after the reset. I could move the dispatch into the Balance setter instead, but that would fire on every assignment, including loads and other internal writes, and could double-notify paths that already dispatch. ResetToInitialValue probably needs the same check. Tests should break the bank and assert the soft currency payout, both on a fresh bank and after a save/restart with a restored balance, so the post-break and post-load values are pinned down.